The main menu's rate-panel check reads the saved game straight from Unity's persistent data folder, while saving and loading go through the save manager. If saves are written somewhere else, such as during automated save/load tests, the menu checks the wrong file. It should read from wherever saves actually go.

Right now `CheckRatePanel` in `MainMenuManager` builds the save path as `Application.persistentDataPath + "/savedGameV2.data"`. It does this twice: once for the `File.Exists` check and once for `File.ReadAllText` before deserializing into a `SaveFile`. Just after that it asks `SaveManager.GetSaveProfiles()` for profiles. So one method mixes two sources for where save data lives. Once the save directory can differ from the persistent data path, for example when a test redirects it so it doesn't touch a real player's save, the menu would look at a stale or missing file.

I'll have both places get the directory from `SaveManager.GetFullSavePath()` so there is one source of truth. I'm keeping the file name and the rest of the logic as they are. Other direct uses of `Application.persistentDataPath` for save data probably exist elsewhere and still need a look. A save round-trip test should check that values written by `SaveManager.Save` come back on load through that same path, and that appending stray text to the save file makes `IsValidSave` fail.